On the summon screen, the end date of a time-limited summon is never shown. The menu's large banner buttons always drop their sale tag. The summon's top page always hides its sale time. The top page's banner also never turns through the summon's pictures. When a summon is flagged to display its end, players should see "Until <date>" on its menu button and on its top page. The top page banner should rotate through its pictures on its own and with the arrows. This way players know how long a summon runs and can see all of its art.

At present, every menu button built for a summon gets RemoveViewSale(), whatever the summon's info says. When the top page is opened, m_top.RemoveSaleTime() is called unconditionally. The data already carries EndTimeDisp and the end time (EndTime on the list info, EndTimeStamp on m_gacha), but nothing reads it. The top page is also never handed the summon's TextureId. Its banner bundle therefore never loads, and the rotator has nothing to page through.

I'll make both places branch on EndTimeDisp != 0. When it is set, the code calls SetSaleTime with a formatted string. Otherwise it falls back to the existing remove calls, so summons without a shown end look exactly as they do today. The formatting goes in one small helper. It takes the "summon_saletime" message from BANK, fills it through TextReplace, and uses Utility.GetDayStringFromUNIXTime. That keeps the menu and the top page in the same wording, and the text stays localisable instead of being built inline twice. The comment notes that only large banners carry the tag. I still need to check that the small button's SetSaleTime is harmless or never reached.

For the top page, I pass (int)m_gacha.TextureId to SetBunner so the container loads the bundle and builds one page per picture. I also call LoadCommonUvList with BgType - 1, clamped to 0..2, because the background type is one-based and may be out of range. The test should open the summon scene and check that the large button and the banner container both read "Until 2025/12/21". It should check that three pictures give three page dots and that the first page is up. It should check that the banner advances to page 1 only after at least five seconds. Finally, it should check that the left arrow steps back and wraps from the first page to the last.